Some local variable names in the certificate-handling code no longer match what they hold. One builds a display label for each certificate but is called `search`, and an enumerator over the store's other certificates has an unclear name. Maintainers want names that state each variable's role, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the loop that fills the table, each certificate's Subject is split on commas. For the part starting with "CN", the code takes the text after the first three characters and appends the FriendlyName, storing the result in `search`. That value is then added as the second column next to the Thumbprint. It is really a display label, not a search term, so I'll call it `alias`. Further down, inside the check on a non-empty SubjectName, an enumerator named `enfreshclient` walks store.Certificates and compares each SerialNumber against the current certificate. The meaning of that name is unclear. It iterates over the other certificates, so `enOtros` fits. This also matches the Spanish names used elsewhere, such as the `almacen`/`certAlmacen` renames in the related store-lookup methods.

This is a pure rename. Every use of each variable has to change together, with no change to logic, string literals or table columns. Both variables are locals, so nothing outside these methods depends on them. A test should only confirm the behaviour is unchanged: the table still contains the same thumbprint and label rows, and the serial-number comparison still picks the same certificates.